Nothing yet checks what happens when the player interacts with an empty creation board. Acting on a board with no blueprint should ask for the blueprint book for that board's id. Putting a blueprint up should announce the blueprint's item id, show it on the board's blueprint anchor, and persist through a save and reload. Taking the blueprint back should clear the board. This flow links the scene, the UI and the archive. If it is not pinned down by a test, a regression in any one of them could silently lose a player's placed blueprint.

The board's test file already covers creation-item placement and pickup. It checks bag counts and whether `SceneItemManager.Self.GetCreationItem` returns an item. Nothing exercises `SceneItemCreationBoard` itself. The full round trip from interaction to save/load is therefore untested. I want a test that builds a board the way the scene holds it. That means a `PlayerTarget` on the object, a child transform serving as the blueprint anchor, and `m_id` set. The anchor goes into the private `blueprintTrans` field with the existing `SetField` helper. I keep the object inactive while adding components and activate it afterward. That way the board's startup runs once, with the anchor already wired, on the next `EngineLoop.Tick`.

The interaction goes through `PlayerTarget.DoObjectAction`. The board asks for the book by a message, so I subscribe to "SynthesisBookForCreation" on `MessageManager.Instance`. For that I need the `Cyrivan.MessageSystem` using. I assert that the first argument is the board id, 2. I don't drive the book's UI. I stand in for it by calling `board.SetBlueprint` with `CreationRefData.GetRefData(100)`, since that is what the screen does with the chosen blueprint. I probably expect that ref's item id to be 2000001, and that still needs a look against the data. I then check the `PutOnBlueprint` event list, `HasBlueprint`, `BlueprintItemId` and that exactly one child hangs under `BlueprintTrans`.

Persistence is the part most likely to break. I save with `Archive.SaveCurPlayer`, destroy the board and tick so the destroy takes effect. Then I load and rebuild a fresh board with the same id. Restoring should give `CreationRefId` 100 and re-hang the blueprint model, so the child count is 1 again and not 0 or 2. Building the board through a helper lets both halves share the same construction. It also keeps the rebuild honest about coming only from archived state.

Last, `GetBackBlueprint` followed by a tick should leave `HasBlueprint` false and no children under the anchor. The tick is needed because child destruction is deferred. The test runs under `StartedGame` with the main scenario loaded. That gives the archive and the scene item manager a live player.